When a connection's saved settings change, the Server Explorer refresh logic checks the differences mask against constants that are not the bits the connection-data comparer reports. The comparer describes differences as schema-list changes, with schemas added or removed, as changes to visible collections, and as public-synonym display toggles, but this code asks about schema "grouping" and "filtering" and about node-type visibility. The project does not build this way, and the refresh decisions cannot match what actually changed. Each kind of difference the comparer reports should lead to the matching refresh.

Right now the refresh routine takes m_vUpdatedData and masks it with OracleConnectionPersistentData.VisibilityNodeTypes, DisplaySchemasGroups and DisplayPublicSynonyms. It then reads the comparer's SchemasDifferences and DisplayPublicSynonymsDifferences and masks those with GROUPINGVALUE, FILTERINGVALUE and SHOWPUBLICELEMENTSVALUE. None of these names lines up with what OracleConnectionPersistentDataComparer exposes. The comparer reports its result through its own enums: DataToCompare for the categories (Schemas, VisibleCollections, DisplayPublicSynonyms), SchemasDifferencesType for SchemasAdded and SchemasRemoved, and DisplayPublicSynonymsDifferencesType for Enabled. The mask this routine receives comes from that comparer, so it has to be read in the comparer's own vocabulary.

I will express every test in terms of those enums rather than keep a second, parallel set of constants that can drift. The branch logic itself stays as it is. A visibility change sets ServerExplorerNodesVisibilityChanged and marks the tree refreshed. A schema change is checked for added schemas first, which sets GlobalServerDataRefresh to true and refetches server data. Only when no schemas were added does it check for removed schemas, which refreshes the tree with GlobalServerDataRefresh set to false. Added wins when both bits are set, and I will reword the comment to describe added and removed instead of grouping and filtering. The public-synonym path still ORs 64u into the mask and refetches synonyms only when the difference is "enabled". The meaning of that literal 64 is unclear, and I am leaving it alone.

The mask is a uint while the enums are int-based. For VisibleCollections I need an unchecked cast, because its value probably does not convert to uint under a checked constant conversion, perhaps because the high bit is set. The other DataToCompare members cast cleanly. The difference properties are int, so the SchemasDifferencesType and DisplayPublicSynonymsDifferencesType members are cast to int.

Other places read the same mask. The connection-invalidation check elsewhere tests OraclePersistentDataDifference members and needs the same DataToCompare.Schemas and VisibleCollections tests. Other build breaks in that area, such as the Omo connection type and the role check, need fixing alongside. A test should pin down that Compare returns exactly the Schemas bit when a schema is added or removed, that SchemasDifferences reports SchemasAdded or SchemasRemoved according to direction, and that identical schema lists compare as 0.